The legacy challenge browser's selected-mission panel, as built for tests, has no top-designs slots, so the browser's top-designs list is never wired up. Opening a mission should show its five most-liked designs, and when there are none, each slot should show its "no result" state.

Today the scene builder moves the selected-mission labels, author, status and loading fields under the selected panel, then adds the Start and Back buttons. Nothing fills `selectedTopDesigns`, so the code that fills the designs after the `_challenge5301` keyword query probably has nothing to work with. I'll create five UI objects under the selected panel, one for each of the mission's most liked designs. Each gets a `CyneRa.Legacy.BrowserItemClick` component and a `BoxCollider` so it can be clicked. Then `SceneReferences.Fill` wires its inner references, which probably include the `noResultObject` the test reads.

I collect these in a list and assign it with `TrySet`, not a hard set, to match how optional browser fields are wired elsewhere. The test should wait for the matching-levels call, give the reply a second to arrive, then assert every top-design slot shows `noResultObject`. Only then should it press Back, because a reply that arrives after Back finds no mission selected.